The deployment jobs that rewrite config files for the logging and operational databases have to dig through a nested connection-parameters object on the operational database settings to get the server, credentials and port. That makes every job verbose and couples the jobs to how the settings model is laid out inside. The jobs should be able to read and set those connection values directly on the operational database settings. The sysadmin connection-string helper should also be callable without a meaningless trailing empty-string argument. Behaviour must stay identical.

In this job, the logging connection parameters are built by copying Server, IsUsingCredentials, Username, Password and Port from ConfigurationParameters.OperationalDatabase.ConnectionParameters, with only DatabaseName set to "Pulse_Logging". Both OverwriteConnectionString calls then build their strings with OpsDatabaseHelper.GetSysAdminConnectionString, passing a database name, true, and string.Empty. The same nested access appears in the cluster file-system job, in the connection check, and where the settings are filled in from a parsed connection string. The need is to stop repeating the long path, not to fix a fault.

The settings model gains pass-through properties that get and set the values on ConnectionParameters (and one on DeploymentSettings). That keeps one backing store, so a value set through either path is seen by both, and the logging parameters still get the same values. I prefer this to flattening the model or copying values, because those would risk the two paths drifting apart. Here I only swap the reads to the shorter path. The operational overwrite still passes ConnectionParameters itself, because the helper takes the parameters object.

Dropping the string.Empty argument needs GetSysAdminConnectionString to accept three arguments and to behave as it did with an empty fourth argument. The helper's signature, and any other callers of the four-argument form, still need a look. A test should check that the LoggingDatabase and OperationalDatabase strings written to a config file match what the old call produced, for both credential and non-credential setups, and that setting a value through the new properties is visible through ConnectionParameters.